In the MemGuard layout-sample code, the array of critical-state reason strings used for the memory tile (index 1) has the opaque name `sf`, so a reader cannot tell what it holds. Give it a descriptive name so the sample-tile generator reads clearly. Nothing about the generated tiles may change.

This generator yields sample DTile instances for each caption, presumably to size or preview tiles with worst-case text. For index 1 it also builds an array of three localized reason strings: the committed-memory warning still being active, committed to programs at 100%, and physical memory in use at 100%. It loops over that array and yields two critical tiles (Sev = 2) per reason, one with a number and sub-line and one with "—" and a physical-memory no-data quality text. The array is called `sf`, which is unclear and says nothing about its contents, while the loop variable is already `reason`.

I'm renaming the array to `reasons` to match the loop variable and the `Reason` property it feeds. The rename touches only the declaration and the single `foreach` that reads it, because the array is local to the `if (index == 1)` block. The strings, their order and the yielded tiles stay exactly the same. Since behavior doesn't change, no new test is needed. The existing reason loop for index 1 should still yield six tiles with the same reasons.